The collection-screen tests check only names and counts. They never check that a tower's skill and an enemy's description actually reach the screen. A blank or wrong skill label or enemy description would pass unnoticed. The tests should assert the text players read.

Today the collection test opens a tower from TowerCollectionElement(Clone) and compares only TowerNameText against UserService.GetTowerText("Name", 1). In the enemy collection it checks CountText and NameText. That means the skill panel in the tower detail view and the enemy description could be empty or hold the wrong data, and the test would still pass. The surrounding work adds similar text checks elsewhere: free retry, locked maps, boss element, and the dialog text in SelectBuffOrTowerView. So I want this test to cover what the collection views show too.

For tower 1 I pin exact strings: "Power Shot" in SkillNameText and "Hits its target for 200% of its attack." in SkillDescriptionText. Literals catch a lookup that silently falls back to the wrong key, which a comparison through the same lookup would not. For the enemy, the met enemy varies (met.EnemyId), so I only assert that DescriptionText is not empty rather than hard-code a string. The text-source keys and labels still need a look to confirm these component names exist.